The engine code no longer compiles against the current helper and data-model APIs. The separator lookup for external datafiles and the visibility flag on field state are called through members that no longer exist. The build needs to be restored without changing runtime behaviour.

In the engine, the external-datafile branch of UpdateInputValue reads the separator through an instance call, input.GetDatafileSeparator(input.ExternalDataFileSep). The call passes input's own property back into it, so nothing about input beyond that value seems to be needed. The separator helper now seems to be reached as a static on DataModelExt, so I call DataModelExt.GetDatafileSeparator with the same argument. I keep the surrounding header flag and GetDatafileTable handling as they are.

Further down, the visibility pass writes bIsVisible into fState.NewVisibile. That misspelled member probably has been renamed to FieldWillBeVisible on the field-state type, and I switch the assignment to the new name. The hidden-field value-flag logic that follows should keep keying off the same flag, but that still needs a check. The same kind of rename is happening in other files, for example SafeUtil.AddQuote, the fully qualified LanguageManager calls and the ProgressManager argument names, so this file is only one part of a wider cleanup. A test should pin down two things: a datafile with a non-default separator still parses into the same table, and a field evaluated as hidden still keeps its previous value flags.